Several places in the hole-table screens swap a grid cell for one of another type. They turn data cells into reselect or delete buttons, put a number combo in a new row, turn that combo back into text, and put link combos in the header grid. Each place does the swap by hand, so there is no single, dependable behaviour. This is most likely to matter when the cell being swapped is the grid's current cell or is being edited. Every swap in both the table-data grid and the header grid should behave the same and leave the grid in a consistent state.

Right now every cell swap in this form is a bare indexer assignment on a row's Cells collection. Examples are dgvTableData.Rows[i - 3].Cells[0] = reselectCell, the six swaps for columns 0 to 3 when a new row is set up at iRow, and the swaps on the last row (Rows.Count - 1) that turn the combo at column 2 into a text cell and put buttons in columns 0 and 1. The header grid's form does the same when it puts cmbCell at curCol + 1 and toriCmbCell at column i. Nothing shared sits between the caller and the grid, so whatever the grid does when a live cell is replaced happens separately at each site.

The need, as I read it, is one place that owns "put this cell at this column of this row". I don't want to harden each call site separately. Any extra care a swap needs belongs there once. That might mean dealing with the current cell or an open editor, or checking the index against the row. I'm not going to claim exactly how DataGridView fails at each site; that still needs a look against the grid's own rules. But the number of sites, spread over at least two forms, is already reason enough to route them through a single helper, GridCell.Replace(row, index, cell).

I'm choosing a static helper over an extension method on DataGridViewRow or a small private method in each form. A private method would still duplicate the logic across forms. The row-plus-index-plus-cell signature matches the old assignment almost token for token, so each call site converts mechanically and is easy to review. I'm also keeping the original row expressions as they are, Rows[i - 3], Rows[iRow] and Rows[Rows.Count - 1], so the row each call targets does not change.

The main constraint comes from what the callers do right after a swap. Almost every site re-reads Cells[k] at once to set Style.Alignment or Style.BackColor. The code near line 1592 writes strDrawNo back into Cells[2].Value, and SetCombNo(cmbCell) and SetCombLink(toriCmbCell) fill the very instance that was passed in. So the helper must put exactly that object into the row at exactly that index. A clone would break these calls, because the items and values would land on a cell that is not in the grid. The comment near line 1592 already says the value is read before the combo is replaced, and that ordering has to stay as it is. The Height settings and the LightYellow loop over other columns don't touch the swap and can stay as they are.

Beyond this file, the header form's two sites move to the same helper, and any other form that swaps cells by assignment should be found and converted too, probably by searching for ".Cells[" followed by " = " with a cell object on the right. The helper has to be visible to all of these, so it lives at namespace level in BRIVIMEX.ES.SWAT.CreateHoleTable.

Tests should pin down four things. First, after Replace, row.Cells[index] is the same reference that was passed in. Second, a value or combo items set on that reference right after are what the grid shows. Third, swapping the grid's current cell, including while it is in edit mode, ends in a consistent state rather than an error or an orphaned editing control. Fourth, a swap at a computed index such as curCol + 1 or Rows.Count - 1 only affects that cell. One more check is worth having: turning a combo back into a text cell on the last row keeps the draw number it held.